In BuildVisual, the local holding the standard axe's "attach" transform is named `shared`. That name suggests something shared between objects, or Unity's sharedMesh, when it really means the vanilla one-handed axe's attach point. The comment there already calls it "the standard axe". Rename the local so the code matches the comment and the mesh-placement math is easier to follow, with no change in behaviour.

BuildVisual finds "attach" under both the Berserkir item and the standard axe. It takes the first MeshFilter under each and places the copied Berserkir mesh at the standard mesh's position and rotation relative to its attach point. It also clones the standard axe's "equiped" child into the holder. The standard axe's attach transform sits in a local called `shared`. Next to `model.sharedMesh` and the comment about "the standard axe's mesh", that name reads as if it referred to a shared mesh or a shared object. It is only the reference axe's attach point. Naming it `standard` lines it up with the comment and with `native`, which already names that axe's MeshFilter.

This is a local rename only, and every use sits inside BuildVisual. I have to update the declaration and its uses: the null check that gets `native`, InverseTransformPoint and the inverse rotation for the copy, and the search for "equiped". The other locals stay as they are. The exception text, the position, rotation and scale math, and the "equiped" lookup all stay the same. No new test is needed. Existing checks that the built axe's BerserkirModel lines up with the grip, and that "equiped" is present, should still pass unchanged.